In the multi-port adapter's message execution path, the result of waiting for the response file is stored in a variable named `z`. The name says nothing about what the value means. The variable should have a descriptive name so the code is easier to read and maintain.

In execMessage's else branch, the code calls m_objWatcher.WaitForFile with ResponseLocation, ResponseFile and the wait time converted with Convert.ToInt32. It blocks on .Result and stores the outcome in `z`. A reader has to look up WaitForFile to learn that `z` probably says whether the response file showed up. I'm renaming it to fileFound so the intent is clear at the call site. The call itself, the blocking .Result, the log messages and the later assignment from m_objWatcher.IsFileReady all stay exactly as they are.

I'm doing only the rename, not folding the value into the m_boolIsReadyResponse logic, because that would change behavior. The value still isn't used in the lines I'm touching. I need to search the rest of the method for any later reads of `z` and rename them too, or the build breaks. Since nothing changes at runtime, no new test is needed beyond confirming the project compiles.